The device setup can't be used to configure a desk. Resolving a printer model from its number fails, and so does asking which media a model can write. Mapping an Evolis paper-source setting to a printer source fails too, as do adding a printer or a reader, linking a reader to its printer, and saving the print and view supports. Every one of these stops with "not implemented". I want them to work so a desk's printers, readers and supports end up in the season's device settings. The key-detector gate extension's model number is also off by one.

Right now every entry point in this part of GDevice throws NotImplementedException. That covers GPrinterType.GetKnownPrinterType and IsMediaKindSupported, GPrinter.AddNew, GReader.SetReaderPrinter and AddNew, PrinterSource.GetKnownPrinterSource, and both SaveAll methods. The GDSupport and GDSupportView constructors are empty, so nothing they are given is kept. Any setup flow that touches them stops at the first call. The storage side, GGDevice, is being filled in at the same time. It gets Printers, Readers and Supports collections that its Save writes into the season's GDevice.ini. The pieces here only need to put the right data into those collections.

For printer models I'm treating the number as the identity. GetKnownPrinterType accepts 1 to 28 and returns Nothing outside that range, so callers can tell an unknown model apart. IsMediaKindSupported says Paper is always fine. Anything other than paper, meaning swatch gloves, is allowed only for models 17, 27 and 28, the key-card and key-detector models. I keep those three in a small shared array rather than a flags table. The list is short, and a table per model would be more than the callers need. EPTKDGateExt becomes 28 so the enum agrees with that count. It was 27 before, which probably collided with the other swatch model. ToString returning "PrinterType" plus the code makes logs readable.

GetKnownPrinterSource maps the Evolis settings. Pap_LEFT and Pap_DOUBLE_LEFT go to KeyCardStack, Pap_RIGHT goes to KeyCardStack1, and Pap_INVALID gives Nothing. Every other value falls back to Paper. Falling back to Paper, not throwing, keeps unusual Evolis settings working as ordinary paper printers. Callers still need to check for Nothing before building a support, because the support constructors read src.Value.

Adding a printer or reader simply appends it to the device lists. A reader keeps its printer in a Printer property, which Save turns into a 1-based printer number. Supports take the same approach. The constructor captures company code, support code, the 1-based position of the printer or reader, and the source value as strings. SaveAll replaces the list for that support type, and the view supports always go under ViewSupport. Capturing the position at construction means order matters. The printer or reader must already be added, or IndexOf gives -1 and the stored number becomes 0. Storing the object and resolving its position at Save time would avoid that. But the supports dictionary holds string arrays that Save writes directly, so I resolve the position up front. Each SaveAll call overwrites earlier entries of its type, which suits a full reconfigure after ResetPrintersAndReaders.

Other code: each of these creates a fresh GDevGlobal and reads GDev from it. That only works if GDevGlobal hands back a shared GGDevice. I should confirm that, because otherwise AddNew writes into a throwaway instance. ConnectDB now runs Init, and DisconnectDB does nothing because the settings are a file. Callers of the printer type enum that relied on 27 for the gate extension need a look.

Tests should cover several things. GetKnownPrinterType should return Nothing for 0 and 29 and an object for 1 and 28. IsMediaKindSupported should be true for paper on any model, and true for swatch gloves only on 17, 27 and 28. Each EPaperSource branch should map as described, including Pap_INVALID to Nothing. Adding two printers, a reader linked to the second, and a support on the second printer, then saving, should record reader printer 2. The support row should be company, code, "2" and the source value. A second SaveAll for the same type should replace the first rather than append.